The event battle report screen, and the reward screens around it, each identify reward kinds through their own private enumerations: one for battle-report attachments, another for mission bonuses, another for ownership types, and another for reward tables. They also borrow unrelated constants, such as a button enum for the ranking result kind and another screen's reward count. These parallel definitions can drift apart, and a drifted value shows the wrong pop-up, icon or mode. The reward kind, result kind, reward cap and rarity checks should all come from one shared vocabulary, so every screen agrees on what a reward is.

Today the event report screen decides between CoopEventMode and RankingEventMode by comparing rankingResult.nKind against E_BUTTON.E_COOP and E_BUTTON.E_RANKINGMATCH. That is a button enum doing duty as a data kind. It works only as long as the button ordering happens to line up with what the result data stores. The reward loops in GetDropNextIndex, OpenDropItem, SetDropEnd and ShowStatus are bounded by BattleReport.COUNT_BATTLE_REWARD, a constant owned by a different screen. Each reward branch keys on BattleReportData.ATTACHMENTTYPE, and the rarity effect keys on ConstParam.RARE.SSR and SSSR.

The underlying problem is that "what kind of reward is this" has several independent answers in the project. BattleReward_SS uses ATTACHMENTTYPE. PointRewardSelect and RankingRewardSelect use MissionData.MISSION_BONUS_TYPE. RankMatchGroupRewardSelect uses ConstData.eP_REWARD_TYPE. RankingRewardData_Base sorts by E_OWNERSHIP_TYPE. All of them compare against the same plain int kind fields. If any of these disagrees with another on a numeric value, a weapon could open the consumable status pop-up, or a reward could sort into the wrong group, and nothing at compile time would notice.

I want every reward-kind comparison to go through GiftData.E_GIFT_TYPE (WEAPON, PLAYER, CONSUMABLE, SENGOKU, WARGOD, RESOURCE for coins). The result kind should come from BattleReportData.RankingResult.E_RANKING_RESULT_KIND (COOP, GROUP), the reward cap from GameDefine.MAX_EVENT_BATTLE_REWARD, and rarity from PlayerRarity.Rare and HighRare. I could instead keep ATTACHMENTTYPE and alias the others to it. That would leave battle-report naming leaking into mission and ranking code, and the E_BUTTON misuse would survive. One gift-type vocabulary matches how these kinds are really used: as granted items. It also lets the same switch shape appear in every detail handler. The GetDropNextIndex doc comment must name the new bound too, since it describes the sentinel return value.

The risky part is numeric compatibility. These enums are cast to int and compared against data that probably comes from the server or master tables. So I still need to check that each E_GIFT_TYPE member has the same value the old enum used for that kind in each call site, and that COOP and GROUP match the old E_COOP and E_RANKINGMATCH values. PlayerRarity.Rare and HighRare must match what nRare stores for the old SSR and SSSR. MAX_EVENT_BATTLE_REWARD should equal the old count. Otherwise the loops cover a different number of slots, and the sentinel returned by GetDropNextIndex shifts, which changes when the drop animation counts as finished. Gap rewards with id 0 or less are still skipped by the same logic, so that behaviour should carry over once the bound matches. In the consumable branch of RankMatchGroupRewardSelect the argument list also changes to (data, null, false), so I'll confirm that overload means the same thing as the old call.

The sibling files must move with this one so the vocabulary really is single. That covers BattleReward_SS icon selection, the detail handlers in the three reward-select dialogs, the sort order and the reward construction in the ranking reward data. It probably covers other places that still reference ATTACHMENTTYPE, MISSION_BONUS_TYPE or E_OWNERSHIP_TYPE as well. Those need a project-wide search before the old enums can be considered unused.

Tests should pin down several things. Each gift kind opens the matching status pop-up in ShowStatus and in the drop animation. A coop result takes the coop path and a group result takes the ranking path. Rare and high-rare players trigger their respective rarity effects. GetDropNextIndex returns the cap when fewer valid rewards exist than requested, and it skips id-zero gaps without consuming an index. A sort test on the ranking reward data should confirm the player, weapon, sengoku, consumable, wargod ordering is unchanged.